Picking up loot or buying from the shop goes wrong whenever the player cannot actually receive the item, for example a champion item they already own. Loot still plays the pick-up animation and is removed from the loot list, so it is lost. In the shop, the gold is spent and never returned. The refused item should stay where it was: loot remains in the list and visible, and a failed purchase costs nothing. Separately, each time a loot slot re-adjusts its sprite it leaves the previously built sprite behind in memory. That sprite should be released.

Right now the click handler treats shop and loot differently. For a shop purchase, `ReduceGold(price)` is called first and then the item is added: artifacts and consumables go in as the shop's own instance, other items as a fresh copy from `CreateNewItem`. `addedSuccesfully` records the result, but the gold is never given back if the add fails. For loot, `addedSuccesfully` stays true and the animation and sound play. Only after that, past the `canBuy` early return, does `AddNewPlayerItem` run. Its result is ignored, and `loot.Remove(item)` follows unconditionally. So when `AddNewPlayerItem` refuses an item (the champion-already-owned case), the player sees a pick-up, the item disappears from the loot, and nothing is gained.

I'll move the loot add up into an else branch of `canBuy`, before the animation. That way the existing gate on `addedSuccesfully` also covers loot. The early return then becomes `canBuy || !addedSuccesfully`, so refused loot is neither removed from the list nor has its tooltip hidden. For the shop, I'll call `AddGold(price)` when the add fails, right after either add path. I could instead ask up front whether the item can be added. But that would copy whatever rules `AddNewPlayerItem` applies, and the two could drift apart. Refunding on failure relies on the one place that decides. The not-enough-gold path stays as it is.

The sprite issue is separate. The adjustment method builds a new `Sprite` from the source sprite's texture and rect with a new pivot, and assigns it to `spriteImage`. Each call orphans the previous one. I'll keep a field holding the sprite this component built and destroy it before replacing it. It must never destroy the source sprite, only the ones this component created. Whether the last built sprite also needs releasing when the component is destroyed is worth a look afterwards.

A test should cover the loot case. Two copies of a champion item drop. Clicking the first takes it. Clicking the second returns the already-owned info message. After a short wait, the player holds exactly one copy, the loot list still holds the other, and it is still shown. A refund test for the shop would be a good follow-up.